A few locals in the installer code have names that hide what they hold: `stuff` in the MacLinkString constructor, `clone`, `extLen`, `item1` and `target1` elsewhere. Rename them so each says what it holds, making the parsing and ini-writing logic easier to read and review. Behaviour must not change.

The MacLinkString constructor trims the angle-bracket wrapper, splits on the pipe character and stores the pieces in a local called `stuff`. With two or more pieces, the second becomes Display and the first becomes the NSUrl Link. With one piece, that piece is Display and Link is null. The name says nothing about this, so I'm calling it `parts`. The same cleanup covers the other unclear names. `clone` is really a child node, so it becomes `child`. `extLen` is actually the index of the last dot, not a length, so it becomes `dotIndex`. The `item1` lambda parameter becomes `u`. `target1` becomes `iniTarget`, since it holds the value written as `target=` in the emulator ini.

This is purely a rename, so logic, bounds and order all stay exactly as they are. I'll rename every use inside each scope so nothing still points at an old name. The rename needs no new test, but any existing test on link parsing should keep passing: "<url|text>" should give both fields, and plain text should give a null Link.